Two methods in this entity class that look up command lines by identifier still open a plain Connexion with only the transactional flag. They ignore the database and server the rest of the class is configured with, so in multi-database setups they query the wrong place. They should use the configured target.

Both methods build their connection with new Connexion(true). The first takes a single idLigneCommande, after rejecting values not greater than zero. The second creates a Dictionary<int, int?> of ids and then a list of placeholders. Because neither passes a target, they probably fall back to a default database and server. The class evidently has database and address values available, and other methods likely already use the Connexion overload that takes them. These two were probably missed when that overload was introduced, so their lookups can silently hit the wrong schema.

The fix is to use new Connexion(database, address, true) in both places, which keeps the true flag and the existing query logic. I won't add a new helper or rework how connections are made, because the three-argument constructor already exists. I should search the file for any remaining single-argument Connexion calls. A test should configure a non-default database and address, then assert that both lookups return rows from that target, including the dictionary lookup with several ids.